The signature capture form is hard to read and search. The form's Accept button field is misspelled ("accep"), so searching for "accept" misses it. The LCD button height local has a cryptic abbreviated name. A few single-use temporaries (version, SigPlus version string, SigString) add noise. The font-scaling loop mixes two ways of reaching the same saved control entry. I want the names corrected and the clutter removed, with no change in behaviour: same title text, same button wiring and enabling, same Enter-key accept, same LCD layout and same font scaling.

The form keeps its Accept button in a field called `_accepFormButton`. That name is used in several places: the Click hookup in the constructor, the `Enabled` check before `_acceptLcdButton.CheckIfPressed()`, the enabling rule in the status update, the field declaration, the designer block that creates and lays out the button, `AcceptButton =`, and `Controls.Add`. Every sibling is spelled out in full (`_closeFormButton`, `_clearFormButton`, `_nextFormButton`), and the LCD counterpart is `_acceptLcdButton`. The typo is the only reason a search for "accept" misses it, so I'll rename it everywhere in this file together.

The designer block also sets `Name = "_accepFormButton"`, and I'll change that string as well. The `Name` property is runtime-visible, so this is the one part of the rename that could matter outside the compiler. I still need to check whether anything looks controls up by name, and whether a resource file keys entries on the old name. If nothing does, the rename has no runtime effect.

`InitLcdButtonDims` computes a height as 8% of `LcdYSize`, clamped to 12..28, and passes it to every LCD button's `Init`. The local is called `smleScrBtnHeight`, which reads as a leftover abbreviation and says nothing about its use. I'll call it `lcdButtonHeight`. The arithmetic, the clamp and the `(short)` casts stay exactly as they are.

Some temporaries go away. In `OnLoad`, the version is held in `v` only to be concatenated. String concatenation with a `Version` calls `ToString()` anyway, so inlining it gives the same text. The SigPlus version string held in `x` is appended directly instead. The resulting title is still " V" + assembly version + the old `_titleText` + " SigPlus V" + the SigPlus version. In the image code, `SigString` is read once from `AxSigPlusEx` and assigned to `SigPlus2`. Inlining it keeps a single getter call, so the order is unchanged: settings are copied first, then strokes. The uppercase local name was also out of step with local naming.

In the font-rescaling loop, the control comes from `ctrlSizes.Control`, but the font size is read from `OrigCtrlSizesList[i].FontSize`. Reading the size from `ctrlSizes` makes the body consistent and drops the index lookup. I need to confirm that `ctrlSizes` really is `OrigCtrlSizesList[i]` for that iteration; it probably is, given how the loop is set up. If it were a different list or a copy, this would change behaviour rather than tidy it. The companion files get the same treatment: `SigBox` fields and locals get clearer names, and the fingerprint code's key buffer and frame width get clearer names.

No test should see a difference. A check should confirm that the window title is built with the same pieces in the same order. It should confirm that clicking the form's Accept button still reaches `OnAcceptButtonClick`, and that pressing Enter still triggers it through `AcceptButton`. The button should still be enabled only when `_acceptLcdButton` is visible and a signature or fingerprint is present, and the LCD accept hotspot should still be polled only while it is enabled. Buttons should rescale to the same font sizes after a resize, and the LCD buttons should keep the same clamped height. A build that finds no remaining references to the old field name is the main guard for the rename.